When a growth is triggered, the growth story and the growth result screen still show the character the detective was before the growth, not the one they become. The level only rises after the player leaves the growth scene. A large batch of exp, such as 1000 arrests in the opening, should carry through each growth in turn, and each result should name the new character. Separately, once the detective is at the top level, a full gauge still tries to start a growth. Instead it should stay full and nothing should happen.

Today ReachRequireExp caps exp at requireExp, moves any excess into remaindExp and sets isGrowing, and it does this at any level. The growth flow then loads the growth view, either straight away or after the growth tutorial. The level change happens only in ComeBackFromGrowth, where isCompleteLevelUpProcess triggers PersonalData.LevelUp(nextLv) followed by ApplyRemaindExp. So everything the growth scene renders, the story and the result's character name, reads the old character data. That is the cause of the wrong name on the result screen.

I plan to move the level-up for normal growth to just before the scene loads. I'll add a private LoadGrowthView on GameManager that calls LevelUp(nextLv) when growthState is Normal and then asks LoadLevelManager to load the view. I'll route both the tutorial callback and the direct branch through it, so neither path skips the level-up. Evolution is different: the player picks the branch in EvolutionModal, which probably owns that level-up already. So I'll leave evolution alone and not level up early there, since that would pick a branch before the choice. ComeBackFromGrowth will then only clear the flag and run ApplyRemaindExp. Because the level is already the new one, the leftover exp counts toward the new requireExp. That keeps chaining growths from one big batch working.

For the top level I'll check `data.lv >= PersonalData.maxLv` in ReachRequireExp after the existing guard. In that case exp is clamped to requireExp and the method returns false, with no growth and nothing added to remaindExp. The test should walk the opening with 1000 arrests. It should see two growth results named ヒラ and ベテラン, reach level 3 with Hira recorded, then go through the evolution story and choose the last option. It should end at level 4 as Cool, out of the growth scene, with exp equal to requireExp.